The navigation bar view models in QBFormNavBar.ViewModel cast their button and check-box properties into local variables with cryptic names such as po, so, inv, markas, Ctrl0, Ctrl1, bt, btnNm, dc and btnctrl. Reading UpdateSimpleStartPref or UpdatePreference means working out which control each short name stands for. That slows review and makes it easy to change the wrong control. These locals should carry descriptive names that say which control they hold. Behavior must stay exactly the same: the same controls are shown, hidden, labeled or enabled under the same preference keys.

In this view model, UpdateSimpleStartPref calls the base method and then casts CreatePO, CreateSO, CreateINV and MarkAs to ButtonData. It stores them in po, so, inv and markas, collapses the first three and makes MarkAs visible, each behind a null check. UpdatePreference does the same casts for po and so. It then splits the property string on ';', and for the "purchaseorder" and "salesorder" keys it sets Visibility from m_CheckBoxVisible, skipping with continue when the cast gives null. The names are short but unclear. "so" could be misread, and markas reads like a verb.

I'm going with a pure rename that follows the property each local comes from plus its control kind: createPOButton, createSOButton, createInvButton, markAsButton. I considered removing the locals and testing the properties inline. That would either repeat the `as` cast many times or need pattern-matching syntax, and it changes the code's shape for no gain. Keeping the locals keeps the edit mechanical. The sibling view models get the same treatment, for example Ctrl0 becomes markAsButton, email and Ctrl1 become emailLaterCheckBox, and btnctrl becomes launchBETButton. Using one naming scheme across files is the real benefit.

Nothing in the control flow moves. The null checks, the continue versus break in each case, the m_CheckBoxVisible branch and the comment about "simplestart=0" all stay as they are. I need to rename every use so that no old name is left and none shadows another local. Inside the switch of the other files the case-local declarations must not clash. An existing test, or a new one, should check that after UpdateSimpleStartPref the CreatePO, CreateSO and CreateINV buttons are collapsed and MarkAs is visible. It should also check that "purchaseorder" and "salesorder" follow m_CheckBoxVisible, and that a null button is skipped without error.